The rotation helper and the size-tolerance routine in this Modify code are hard to read because their locals are called num, a and val1. In the tolerance code, num holds the running minimum and a the running maximum, which is easy to misread. Please give these locals names that say what they hold (the rotation angle, the largest and smallest size, the resulting tolerance) so reviewers can follow the logic. Behaviour must not change at all: the same rotation, the same 5000 mm starting minimum and the same 0.05 ft fallback. This is a readability cleanup only.

In the rotation helper, num holds the angle from the section normal to refDirection, measured on the plane of the run direction. It rotates the curve only when that angle is non-zero and returns true in every case. In the tolerance routine, a tracks the largest diameter (for round ducts) or height (for non-round elements), num tracks the smallest, starting at 5000.0, and val1 is half the spread converted to feet, falling back to 0.05 when it is below 0.0001. The comments already explain the intent, but the names work against them. Renaming to angle, maxSize, minSize and tolerance makes the code read the way the comments describe it.

I am keeping this to a rename only and leaving the structure alone. I could fold the min/max tracking into a helper or a LINQ query, but that risks subtle shifts. A round element that is not a duct is skipped entirely, and the 5000 seed means that sizes above 5000 mm never lower the minimum. Both quirks have to survive exactly as they are. So every comparison, constant and branch stays untouched. An empty list, or one where nothing is measured, still gives maxSize 0 and minSize 5000, which makes the spread negative and falls back to 0.05. I am not changing that here.

The same naming cleanup is going on in neighbouring files, where flag and num become reachesCurve, cancelsExisting, existId and absorbedIndex, so this fits that effort. No callers need to change because only locals are renamed. A test should pin down the results before and after the rename. Heights of 400 and 200 mm should give about 0.328 ft. Equal sizes should give 0.05. A mixed list should only count round ducts by diameter. The rotation helper should still return true whether or not it rotates.